The component state query has two problems. First, when it is called with onlyNonDefaultStates and then called again without the filter on the same assembly, the second call can get the short, filtered list back from the cache instead of every occurrence. Unfiltered results must always be complete. Second, the tool returns many occurrences, so its name should be plural. Please rename it to get_component_states and update every reference to the old name.

GetComponentState builds its cache key from the document's FullFileName, its ModelStateName and includeSubcomponents, and nothing else. The onlyNonDefaultStates flag changes which occurrences end up in the ComponentStateData that is built and stored under that key. So a filtered call fills the cache with the reduced set, and a later unfiltered call with the same document and subcomponent setting finds that entry and returns it. The reverse mix-up can also happen: a filtered call could be served a full list cached by an earlier unfiltered call.

The simplest fix is to put the filter into the key. I'll append a suffix to whatever ComponentCache.BuildKey returns when onlyNonDefaultStates is true, so filtered and unfiltered results are stored apart. I could instead change BuildKey to take the flag, but that helper is probably shared by other callers, and I'd rather not change its signature in this step. Another option is to always cache the full list and filter it afterwards. That would need more rework of how the counts are computed, so I'm keeping the narrow change and adding a short comment explaining why the key differs.

For the rename, the McpServerTool Name becomes get_component_states. The description of set_component_state points callers to the query tool for occurrence paths, so it must use the new name too. The existing test calls the tool by name and needs updating. I'll also extend that test: after the filtered call returns one suppressed occurrence out of two, an unfiltered call should report a returnedCount of 2. That proves the filtered result is not reused.